The Oracle date-format constants that the SQL builders use for TO_CHAR and TO_DATE live on a class whose name, EvteTec, says nothing about dates. Anyone reading the report or voucher queries cannot tell what the constants mean. They should come from a clearly named date-formats holder, so the purpose is obvious wherever a format string is spliced into SQL.

In this report the query string splices two constants into Oracle formatting calls. EvteTec.DD_MM_YYYY formats INSTRUMENT_DATE inside nvl(TO_CHAR(...), ' '). EvteTec.DD_MON_YYYY_DASH formats VH.VOUCHER_DATE. The voucher, knock-off and advice services build SQL the same way, both in TO_CHAR selects and in TO_DATE filters and inserts. The class name is unclear, and it hides that these are date masks. I'm moving these references to a DateFormats class with the same member names, so each call site changes only its qualifier. I'm not inlining the literal masks. Some queries already hard-code 'yyyy/mm/dd' or ' dd/mm/yyyy', and I don't want more of that drift.

The mask values have to stay exactly as they are. A changed value would alter how INSTRUMENT_DATE and VOUCHER_DATE come back as strings, and it would break TO_DATE parsing of the FromDate/ToDate strings that callers pass in. I still need to confirm that DateFormats defines both members with the same values EvteTec had, and to find every remaining EvteTec reference across the project. A useful test builds one report query and one filter query and asserts that the generated SQL text is unchanged.